When a tomador's address is saved from the address form, the neighbourhood (bairro) chosen there is never stored. Street, number, complement, city, CEP and state reach tabtoma, but bairro does not. Saving a tomador should also save its bairro, so the address on record is complete.

When wEndereco is True, the tomador save builds an UPDATE on tabtoma with seven placeholders: endereco, numero, complemento, cidade, cep, estado and the cnpj in the WHERE. The values are taken from FrmEnderecox, and the city is the first six characters of lblCidade1. The form also shows a chosen bairro in lblBairro1, but nothing reads it, so the bairro column keeps whatever it had before. That is the whole cause: the column and its value are missing from the statement.

I'll add bairro right after complemento in the SET list, with its parameter in the same position, because Gravacao_BANCODADOS binds by order. I'll take the first six characters of lblBairro1, the same way the city code is taken. I'll wrap it in Val rather than RTrim, since the bairro is probably stored as a numeric code. I should check the column type in tabtoma. An empty label gives Val 0, which probably means no bairro; that needs a look. A test should save a tomador with a chosen bairro and then read back its tabtoma row, checking bairro next to cidade and cep.